When sending a batch to the GIAP NFS-e provider, the note inside the Nfse document is not serialized as the element GIAP expects. It has to come out as EmissaoNota and carry the batch's IdBloco, otherwise the provider cannot read the submission.

The GIAP Nfse class holds its notes in an untyped object[] Items property, and that property has no XmlElement mapping. The serializer can't tie an NfseEmissaoNota instance to a named element, so the note doesn't go out as EmissaoNota. Probably it fails, or it goes out under a generic name. I'll add an XmlElement attribute on Items that maps NfseEmissaoNota to "EmissaoNota". That keeps the object[] shape the generated class already uses, so I don't have to rewrite the model as a typed property. NotaCancelar stays as it is.

In the tests I'll follow the pattern already used for the other providers. I build the "NotaNfseGiap" provider, run MontarEnvio with the standard Nota(), and read the private Xml property by reflection. The test should check that the document element has exactly one child, that the child is named EmissaoNota, and that its IdBloco attribute is "77". That value presumably comes from how Nota() or the provider sets the batch id, and I still need to confirm that.